When the Blocker-Ebenen game window runs standalone, without the theater MDI parent, the open BLEbenen dialog is not refreshed. It goes stale when the player name, score increment, level or other settings change. It should refresh the same way it does inside the theater, so that standalone users see the current values.

Right now every place that refreshes the level dialog goes through the MDI parent. It calls LoadHandler, Basis2_Init or Basis_Init on the parent's TheaterGlobals.BLEbenen_Dialog. When mdiParent or jKWARETHEATER is null, nothing is updated. In standalone mode the dialog is held by BLEGlobals.Blocker_Ebenen.BLEbenen_Dialog instead, so it simply goes stale. In this file I need a fallback in three places: the LoadHandler call, the Basis2_Init branch, and the Basis_Init branch for i from 3 to 8. Each fallback targets the standalone dialog only when the parent is null and that dialog exists. I make it an explicit null-parent check rather than a plain else. That way a theater-hosted window whose dialog is owned by a different game still does nothing, as it does today.

The same gap probably exists in the other sites: the height textbox, Spielstufe text, Grafik_Init, Klang_Init, the Punktzuwachs label and the player-name label. They get the same fallback. A test should open the dialog standalone, rename the player and check Mitspielername_Label. It should then reset Punktzuwachs_Label, run the game, and wait for a numeric value to appear.